The remote control view model raises property-change notifications by passing lambda expressions straight to NotifyPropertyChanged. The notification helper is moving to string-based property names, so these setters have to supply the resolved name instead, keeping refactor-safe naming and unchanged binding behaviour.

Right now the setters for AvailableSidesForVolume, IsLeftVolumeRangeEnabled and IsRightVolumeRangeEnabled store the new value in their backing field and then call NotifyPropertyChanged with a lambda such as () => AvailableSidesForVolume. The base class probably turns that expression into a name itself. Since the notification API is moving to take a plain name, those call sites have to resolve the name first. I could type literal strings, but then a rename would quietly break bindings. Passing the same lambda to MemberName.Get keeps the compiler checking the name and keeps each line close to what it is now.

The early-return check that comes before each assignment stays as it is, so notifications still fire only when the value changes. Other view models that call the lambda overload will probably need the same change, and the base class and MemberName still need a look. A test should set each of these three properties and check that PropertyChanged fires once with the exact property name.